Some object-setup code assigns the same property twice in a row with the same value. An enemy built from a definition gets its Health set twice, and a money pickup gets RenderColor GreenYellow twice. The repeats add noise, so they should go, with no change in behaviour.

In GetEnemyFromDefinition, e.Health is set from definition.Health, and a few lines later it is set again from the same source. Nothing between the two writes reads or changes Health. The only lines in between set SpeedModifier and Damage. So the second write does nothing, and a comment above the method already admits this. The money-pickup setup has the same problem: it sets RenderColor to Color.GreenYellow on two lines in a row. I'll keep the first Health assignment, drop the second one and the comment that explains it, and leave one GreenYellow line.

I'm removing the later copies rather than the earlier ones so the field order stays as it is. This is safe as long as Health and RenderColor behave like plain storage. If either one is a property with a setter that does extra work when assigned twice, removing a write could change behaviour, so I need to check both setters. Callers need no changes. A test should build an enemy from a definition and check that Health equals definition.Health, and check that a money pickup still renders GreenYellow.